In the console menu, the simple-iteration case and the chord case read the left limit, right limit, initial approximation and exactness into locals with unclear names. The iteration case uses leftylaf, rightlaf, ndxylaf and tylaf. The chord case uses le, ri, ndxd and kk. Nothing in these names says which value is which or which method owns it, so the calls are hard to check against the prompts. The names should plainly state the role of each input and the method it feeds. Behaviour must not change.

Each of the two branches prompts four times, in a fixed order: left limit, right limit, initial approximation, exactness. It stores each answer in a local double and passes the four, in that same order, to iteration.Execute or hord1.Execute. The logic is sound, but the names hide it. In the iteration branch, leftylaf and rightlaf hint at left and right, but the suffix is unclear, and tylaf gives no sign that it is the tolerance. In the chord branch, kk and ndxd are opaque, and le and ri are only guesses. A reader checking that the argument order matches the prompts has to trace every ReadLine by hand.

Both branches live in one switch, and each declares its own four locals. So I want names that say the role and also keep the two sets apart. A short method suffix does this: lefti, righti, ndxi and ti for iteration, and lefth, righth, ndxh and th for chords (hord). I keep the ndx stem, since it is already used for the initial approximation. I keep t for exactness so that the pattern reads left, right, start, tolerance. Wrapping each case in its own block scope and reusing bare names would be tidier. But that reshapes more of the switch than a rename calls for.

This is purely a rename. The prompts, the Convert.ToDouble parsing and the argument order at both Execute calls stay exactly as they are. The only thing to check is that each call still gets the new names in left, right, guess, tolerance order. No test needs to pin new behaviour. Running each menu option with the same inputs should print the same root to four decimals as before.